The form handlers reach the runtime library through an alias, `CALSALORRuntime`, declared at the top of the file as `using CALSALORRuntime = KMPRuntime;`. Other files reach the same library partly through the alias and partly under `KMPRuntime` directly. Searching for runtime calls therefore needs two names, and a reader cannot tell the alias is not a separate library. Every reference, including the status-message reset and the `FindRangedText` calls, should use the real namespace. Behaviour must not change: only the spelling of the library name differs.

This file sets up an alias so that `CALSALORRuntime` means `KMPRuntime`, and it also imports `KMPRuntime.UI` by its real name. Most handlers here are Enter-style events. Each sets `executionControl.CurrentControl` to the sender and, if `HasControlChanged()` reports a change, clears the status line through `CALSALORRuntime.Flow.FormStack.Stack.MainHandlers.SetStatusMessage("")`. The `EditvI` through `EditvIV` Validated handlers pass the editor text, the current value and its range to `CALSALORRuntime.Lang.Common.FindRangedText`. They assign the result to the variable first and then to the editor's `Text`.

The problem is naming, not behaviour. The alias is one more name for the same namespace, and files use it inconsistently: one imports `KMPRuntime.UI` directly but calls `Flow` and `Lang` through the alias. A grep for `KMPRuntime.Flow` misses every status-message reset in this file. Anyone new to the code may also take `CALSALORRuntime` for a separate assembly.

I could keep the alias and make it the standard spelling everywhere. I prefer the reverse. `KMPRuntime` is the name the library actually has, and it is already written out in the `using KMPRuntime.UI;` line. So I will delete the alias declaration and write every reference with the `KMPRuntime.` prefix. I will keep the full namespace path at each call rather than adding `using KMPRuntime.Flow;` and shortening calls to `FormStack.Stack...`. Short names like `Common` or `Language` could clash with other types in `ZenteNor`, and the fully qualified form is the smallest step away from the current text.

One edge case needs attention. Once the alias is gone, every remaining mention of `CALSALORRuntime` in the file becomes a compile error, so I must catch all of them. That includes the `FindRangedText` calls, not only the repeated status-message lines. I also need to check that nothing inside `ZenteNor` is itself named `KMPRuntime`, since that would make `KMPRuntime.Flow` resolve to the wrong place. The `using KMPRuntime.UI;` line already compiles, which suggests the name resolves correctly, but a build will confirm it. Ordering inside the Validated handlers must stay exactly as it is: the variable is assigned before `Text`, because setting `Text` fires `TextChanged` synchronously and handlers expect the new value.

Other files need the same treatment. The KontaMPK class uses the alias for its `executionControl` and `reflect` field types, the `ZeroStr` initialisers, `Str` and `ValInt` in the `RET_Rok` text property, and the `ParentProgram` attribute on `parent`. The designer file for Stare_konta_na_nowe_naprawa creates `CALSALORRuntime.UI.NumberEditor` and `TextEditor` instances. Designer files get regenerated, so I should check that the designer produces the real namespace and does not bring the alias back. A project-wide search for `CALSALORRuntime` should find nothing when I am done.

Since the output should be identical, the tests should confirm that behaviour is unchanged, not test anything new. The solution must compile with no remaining alias. Entering a control that differs from the previous one should still clear the status line, and re-entering the same control should leave it alone. Leaving a user-modified `EditvI` should still set both `vI` and the editor text to the result of `FindRangedText` with `range_vI`. The same must hold for vII through vIV with their own ranges.